The about-box form's cleanup and link handlers are cluttered with scratch variables that do nothing. Dispose compares its flag against a local that is always true instead of just testing the flag. Both link-click handlers build several throwaway descriptor objects and an unused alias of the started process. Readers have to work out that none of it matters, and each click allocates objects for no reason. Please tidy these three methods so they read plainly. What they do must not change: disposal still happens only when disposing is true, and links still open and release their process as before.

Dispose takes disposing by ref and declares hasPassedArgument_disposing, set to true and never reassigned. It then branches on disposing == hasPassedArgument_disposing. That comparison is just disposing itself, so testing the flag directly gives the same branch for both true and false. The body is untouched: the null check on components, the component disposal and the comments about the finalizer path stay as they are. The method never writes to disposing, so the ref parameter behaves the same afterwards.

In obvovioObmevexLinkLabel_LinkClicked and almevikLinkLabel_LinkClicked, the real work is building a ProcessStartInfo, starting it, falling back to Process.Start on the arguments when a Win32Exception is thrown, and then disposing MyProcess if it is not null. Around that sit dead locals. A FortranVariableDescriptor named t is created at the top and never read. After the try/catch, NULL00 and temp00 are created, temp00.CopyFrom(NULL00) is called, and NULL100 is set to MyProcess. None of these values is used afterwards, and NULL100 is only a second reference to the process that the following null check already handles.

I remove the dead locals instead of giving them a purpose or moving them into a helper. Nothing reads them, so any new use would be invented. The one thing I need to confirm is that the FortranVariableDescriptor constructor and CopyFrom have no side effects outside the objects involved, such as registering with a global table or touching shared state. Copying one fresh local into another is probably self-contained, but I still need to open that type before I rely on it. Removing NULL100 does not change the lifetime of the process: MyProcess is still disposed at the same point, and an extra local reference never kept it alive past that.

I am keeping the _FVD_for_components field. It may be used elsewhere in the class or by the designer-side code, and that needs a look before anyone touches it. I am also leaving alone the browser choice, the fallback in the catch block and the attributes on the method signatures. Those define how the handlers behave and how they are described, and they are outside this cleanup. Nothing else in the project should need to change, since only method-local code is affected. A quick search for callers of Dispose is still worthwhile, to confirm none depends on anything beyond the flag.

Edge cases are few. If disposing is false, neither the components nor the base form are released, exactly as today. If components is null, the existing guard still skips it. In the handlers, if the browser cannot be found the Win32Exception path still runs. If Process.Start returns null, as it can when an existing process handles the request, the null check still prevents a call on a null reference.

A test should pin down that Dispose(true) disposes a registered component container and Dispose(false) leaves it alone, including the case where components is null. For the handlers, behaviour that depends on launching a browser is hard to test in isolation. At minimum, the project should build and each link click should still open the page and not throw when the process handle comes back null.